When a file is tagged as ID3v2.4, every frame header still stores its size as a plain 32-bit big-endian number, the way v2.3 does. In v2.4 frame sizes must be synchsafe, like the tag size. So any frame of 128 bytes or more, most often the APIC picture and sometimes a long comment, gets a size that v2.4 readers decode wrongly. Those readers can then lose the picture or the frames after it. v2.4 output should carry synchsafe frame sizes, and v2.3 output should stay exactly as it is now.

Today the tag builder writes TIT2, TPE1, TALB, TDRC or TYER, TCON, TRCK, COMM and at most one APIC frame into a MemoryStream. Each frame goes through ID3Tag_WriteTextFrame, ID3Tag_WriteLanguageTextFrame or ID3Tag_WriteImageFrame, and all three call ID3Tag_WriteFrameHeader. That helper writes the four-byte frame ID, then BitConverter.GetBytes((uint)valueSize) reversed into big-endian order, then two zero flag bytes. The version is already known where the frames are built, because the TDRC/TYER choice looks at ver. It is never passed down, so the header writer cannot tell v2.3 from v2.4.

The cause is simple. The v2.4 spec makes frame sizes synchsafe: seven bits per byte, high bit clear. v2.3 frame sizes are ordinary 32-bit integers. A plain integer and its synchsafe form give the same bytes only while the value stays under 128. So short text frames come out right by chance, and anything larger is wrong in v2.4. The picture frame is almost always larger, since its size is the text-frame size of the MIME string plus 2 plus the encoded image length, minus 10.

The class already has a synchsafe encoder, ID3Tag_FrameSizeToWrite. Its doc comment uses 7*128 + 118 = 1014 as the example and notes that it relies on little-endian BitConverter. I want to reuse it and not write a second one. It is an instance method, though, and ID3Tag_WriteFrameHeader and ID3Tag_WriteImageFrame are static. The simplest fix is to make ID3Tag_FrameSizeToWrite static, since it touches no instance state. Inside the header writer, in the v2.4 case, I take the bytes of BitConverter.GetBytes(ID3Tag_FrameSizeToWrite(valueSize)) in place of the reversed plain bytes. That int is already arranged so its little-endian bytes come out most significant byte first. I leave the v2.3 path untouched.

I also considered two other ways. One is a separate v2.4 header writer. That would copy the ID-and-flags logic for a single difference. The other is to always write synchsafe sizes. That would break v2.3 readers for the same large frames, just the other way round. The better choice is one extra parameter, ver, threaded through ID3Tag_WriteFrameHeader and the three frame writers, with every call site updated. That covers the plain text frames, COMM, the APIC from Image, and the APIC built from the first decodable entry in ImageFiles inside its using block. ID3Tag_WriteTextFrame and ID3Tag_WriteLanguageTextFrame stay instance methods. They only get the new argument.

Edge cases. A valueSize under 128 gives identical bytes in both versions, so ordinary short text tags show no visible change. Sizes at or above 2^28 cannot be expressed as synchsafe at all. That is probably never reached for a tag image, but it is worth knowing. The tag-level size in the main header is presumably written synchsafe already. I should confirm it still agrees with the sum of the frame lengths, because only the header encoding changes and not the number of bytes written. Anything else in the project that parses these frames back, or assumes v2.4 frame sizes are plain, still needs a look.

A test should build a v2.4 tag with a frame whose size is at least 128. A comment longer than 127 bytes or a small image will do. The test then checks that bytes 4–7 of that frame header are synchsafe, with every high bit clear, and that they decode back to the real payload length. The same input written as v2.3 must keep the plain big-endian size. A short title frame should give the same header bytes in both versions.